The presence panel misbehaves in several places. Locking a day that has no booking yet can change whichever day happens to be selected instead of the day being locked. After a day is marked present, absent or locked, the refreshed view sometimes still shows the old state. The sickness-confirmator check crashes when the current user has no team. In the My Presence month view, today gets the special live-state first cell meant for the other strips, which it should not. Each action should affect the intended day, display saved results, and never crash for team-less users.

The lock-day flow looks up the user's booking for model.DateToday. If there is none, it calls PresentCommandExecuteFoLockDay(model) to create one and then looks again. That helper only assigns model to SelectedPresenceTimeBookingModel when nothing is selected yet. The comment at the call site says this outright: if another day is selected, the helper works on that day. So locking an unbooked day while a different day is highlighted creates or changes the booking for the wrong date, and the second lookup for model.DateToday can still come back empty. I want the helper to take the model it is given. It should replace the selection whenever model is non-null, and fall back to the existing selection only when it is called without a model. I also want to update the call-site comment to match.

The second problem is ordering. UpdatePresenceTimeBookingAsync runs fire-and-forget in the lock path, the absent path (where it is discarded with `_ =`) and the present path. Right after each call, the code re-reads through GetUserAsync(...).Result, calls InitializeUsers, or refreshes the lists used for holiday lookups. Those reads can run before the write finishes, so the UI shows stale presence. The rest of this view model already blocks on async calls with .Result, so adding .Wait() to these three updates follows the existing pattern. Making the whole command chain async would be cleaner, but it would spread through code that is synchronous today. One thing still needs a look: whether UpdatePresenceTimeBookingAsync captures the UI synchronization context. If it does, blocking could deadlock. The existing .Result calls on GetUserAsync suggest the data layer tolerates this, but I should confirm it.

The sickness-confirmator check has an early `return true` path. Past that point it loops over UserCurrentTeam.SicknessConfirmators without checking UserCurrentTeam itself. A user who belongs to no team hits a NullReferenceException there. A guard that returns the current `result` before the loop keeps the semantics simple: with no team, the user cannot be found in any team's confirmator list.

For the strip builder, when DateTime.Today equals currentStartDate the code puts in a leading cell for today built from freshly read data and sets firstDayMonth to 1. The My Presence month view should not get that cell. I plan to add a check on IsMyPresenceButtonActive to the condition so that firstDayMonth stays 0 there and the loop's first cell is the start date itself. The other strips keep their current behaviour. I also want to extend the comment to say that the My Presence month is excluded.

Edge cases follow from each fix. If PresentCommandExecuteFoLockDay is ever called with a null model, it keeps using whatever is already selected. Other callers that relied on an existing selection winning over a passed model will now act on the passed model, so I should look through every caller of that helper. A team whose SicknessConfirmators list is null is a different case from a null team, and the new guard does not cover it.

Tests should cover these points. Locking an unbooked day while another day is selected must create and lock the booking for the locked date only. After each present, absent or lock action, reloading the user must return the updated WasPresent and PresenceType values. The confirmator check must not throw when UserCurrentTeam is null. With My Presence active and the start date equal to today, the strip must begin at the start date without the extra live-state cell.